The ICMS sales-tax figure in the period closing (IV_ICMS in the DRE) is overstated. It is computed over every non-cancelled sale item in the date range, even when the sale itself is cancelled or is not a revenue movement. It should cover only the sales that count as gross PDV revenue (RB_PDV), so the two lines agree.

Today the ICMS query sums each item's TOTALITEMLIQ (null counted as 0) times the header's PERCICMS / 100, cast to 4 decimals. It joins VDAPDVITEM to VDAPDV and filters only on I.CANCELADO = 'N' and the DTEMISSAO range. A cancelled sale whose items are still marked 'N' therefore adds tax. So does a sale with a movement code other than 100. Revenue probably only counts headers with CANCELADO = 'N' and CODMOVIMENTO = 100, so the tax is charged on more than the revenue. I'll add those two header conditions to the same WHERE clause. I'm keeping the per-item rounding and the null handling as they are. That way only the set of rows changes, not how they are added up. The IPI method and any other tax queries probably need a look for the same gap.

The test seeds three sales dated the same day in the current year, each at 18%. The first is valid code 100 for 1000. The second is a cancelled code-100 sale for 500 with an item not cancelled. The third is a code-200 sale for 300. Each has one item with CANCELADO = 'N'. After closing, RB_PDV should be 1000 and IV_ICMS 180. Before the fix IV_ICMS would be 324. The test clears the data before and after in a finally block.